The camera look input only ever reads the "Screen Touch X" and "Screen Touch Y" axes. Which axes drive looking should be configurable per person, for example for a different touch zone or a mouse or gamepad, without editing code.

Right now the input update fills Look.x and Look.y from CnInputManager.GetAxis with the literal strings "Screen Touch X" and "Screen Touch Y", then scales by LookSensitivity and Time.deltaTime. Anyone wanting another look source has to change this method. I'll read the two axis names from configurable members instead and leave the sensitivity and delta-time scaling exactly as they are. Movement stays on the fixed "Horizontal" and "Vertical" axes, since nobody is asking to change that, and the water check below is untouched.

The new members should default to the current "Screen Touch X" and "Screen Touch Y" names so existing prefabs and scenes behave the same. I still need to check what CnInputManager does with an empty or unknown axis name, probably zero or an error, so a misconfigured name gets noticed. A test should confirm that the default names give the same Look values as today, and that a custom axis name drives Look.